QuestManager is hard to read because its local variables carry meaningless names. The quest copy is called newQuest2. The loop variables over the weapon, device and magic slots are item, item2 and item3. The list of matching characters is just list. The parsed resource index is result. GetQuestInt also copies the quest type into a local that has the same name as its enum type. I want these names to say what the values are, with behaviour left exactly as it is, so the quest code is easier to follow and maintain. The same cleanup is going on across other scripts.

Today QuestManager works, but its local names hide what is going on. The method that adds a quest builds a fresh QuestItemDataNew, copies fields from newQuest, sets gotQuest to true and isCompleted and rewardGiven to false, and stamps GotQuestAtDay from SaveLoad.Days. It then fills q_was_at with 0 when newQuest.q_was_at is -1, and otherwise with GetQuestInt on the copy. Finally it appends the copy to SaveLoad.Instance.AllQuests. The copy is named newQuest2, which reads as if it were a second incoming quest. I'll call it questCopy, since that is what it is: a separate object, so the template newQuest is never changed.

TakeWeaponFromPlayer and CheckEquipment each walk eMachine.Instance.standartWaeponSlots_Player, standartDeviceSlots_Player and standartMagicSlots_Player. The loop variables are item, item2 and item3, and the numbers only exist to avoid clashes. Each loop is its own scope, so I can name them weapon, device and magic after their declared types. Both methods match on referal_tag == eName with starz >= starz. TakeWeaponFromPlayer then blanks name and referal_tag and returns true on the first match. I'm only renaming, so the conditions, the order of the three loops and the early returns all stay the same. The misspelled field standartWaeponSlots_Player belongs to eMachine, and renaming it would reach past this file, so I leave it alone.

In GetCharacter the list of characters whose char_ref equals char_type becomes matches. The code still returns a random element picked with UnityEngine.Random.Range(0, matches.Count), and still returns null when nothing matches. In GetQuestInt the local "questConditionType questConditionType = theQuest.qType" shadows the enum type name. It compiles, because the case labels resolve to the type, but it is confusing. Switching directly on theQuest.qType removes the shadowing without changing which branch runs. The RESOURCE branch parses qCondition into a variable called result and uses it as an index into SaveLoad.Instance.allResourcesSaved. Calling it resourceIndex says what it is. The TryParse behaviour is untouched: a bad string still leaves 0, so index 0 is still used.

I'm choosing pure renames over anything larger. I could fold the three near-identical slot loops into a helper, or build the copy with an object initializer, but either would widen the review surface. It could also quietly change evaluation order, for example whether GetQuestInt sees the copy's qType and qCondition before or after they are assigned. Keeping the same statements in the same order makes this easy to verify. The related renames elsewhere, such as playerChar in eGenerator, refundCoins in RecruitManager and index in AdvScreenPlus, follow the same rule.

There are few edge cases because nothing functional moves. I do need to check that no new name collides with a field or property on QuestManager. A local called weapon or magic is legal and would shadow a member rather than fail to compile, so a quick look at the class members is worth it. I also need every use inside each scope renamed consistently; a leftover item2 would not compile, so the compiler catches that. In GetQuestInt the name questConditionType now refers only to the enum, which is what the case labels already meant.

No behaviour test should change. If there is coverage, it should pin down that adding a quest yields an entry with gotQuest true, GotQuestAtDay equal to SaveLoad.Days, and q_was_at equal to 0 when the source's value is -1. It should also pin that TakeWeaponFromPlayer clears only the first matching slot, checking weapons before devices before magic. Last, the RESOURCE case with a non-numeric qCondition should still read allResourcesSaved at index 0.